When the analog meter's drawing area has zero width or height, its max/min display range is never turned from BCD into a decimal value. The start/end angles can also be left wrong for style 1. The meter should keep correct range and angle values even when nothing gets drawn.

The drawing block runs only when rect4 has positive height and width. Judging by the comment about making the max and min range decimal at the end, that block is probably where the BCD-to-decimal conversion of _sMaxDispRange and _sMinDispRange happens, along with restoring the start/end angles to the actual values. This needs a look to confirm. When the rectangle is empty, that work is skipped and the stored values stay in their raw or temporary form. I'll add a fallback after the block that, only when the rectangle is empty, converts the ranges from hex-encoded BCD with Convert.ToUInt64(...,16). This avoids converting twice.

For angles, style 1 gets _sStartAngle and _sEndAngle reset from sStartAngleActual and sEndAngleActual. This happens when the background check isn't 1 or the rectangle is empty, which are probably the cases where the existing restore doesn't run. Tests should cover an empty rect with BCD data (ranges become decimal once) and style 1 with and without the background check.